The professor tests (NPC 4000094) assume that interacting with him away from his institute starts his everyday line straight away. Now that the story gives him a mission, interacting opens his talk menu first. The tests should go through that menu, choosing Chat to hear his line and Leave afterwards, so they match how the game actually plays.

Right now the test moves 4000094 to Scenes.Main, calls Interact, and immediately expects Line() to be "Science waits for no one." After Next(), it expects UIStateMgr to be back in Play. The same assumption appears in the date scenario, which expects "So you were out with someone else." right after Interact(4000094). Because the story now gives him a mission, the interaction probably brings up the Communicate menu rather than a line. The fix is to have the tests do what a player would do: Click("Communicate", "Chat") before reading the line. I'm not changing the game to skip the menu, because the menu is correct behaviour.

In the everyday test, after Next() the menu is probably still open, so I also click "Leave" before asserting the Play state. I'll rename that test, since "at once" is no longer true. In the date test I only add the Chat click. What follows there is a gift-enablement check rather than a Play-state check, so Leave probably isn't needed, though that is worth confirming.